The ISH pack/unpack code is full of casts that do nothing. It casts list items to `IshItem`, recordset entries and newly created records to `FeatureNode`, a composite lookup result to `CompositeItem`, an index value to `int`, and the sparse LOV field to `AcpListField`. In each case the expression already has that type. The non-generic `GetEnumerator` implementations in the data-exchange collections also cast to `IEnumerator` for no reason. These casts make the code noisier and suggest type uncertainty that isn't there. I want them cleaned out with exactly the same behaviour and output as today.

The unpack paths read values through typed accessors and then cast the results to the type they already have. `IsReferencedType(ListItemCollection)` takes `list[0]` and casts it to `IshItem` before reading `IshType`. The referenced-type registration casts `items[0]` to `IshItem` before reading `Name.Tag`. In several places a recordset indexer or `CreateDefaultRecordHelper()` feeds a `FeatureNode` local through a `(FeatureNode)` cast: the first-record lookup, the hot-list entry mapping, the UCL list record reuse, and the section lookup near the end. The configuration composite code casts `uclComposites[ishType]` to `CompositeItem`, the call-id reference takes `(int)ishIndexRefField.Value`, and the list-entry code casts `SparseLOVField` to `AcpListField` just to clear its `Items`.

My reading is that these accessors are already strongly typed. The list collection's indexer probably yields `IshItem`, the recordset's indexer and helper probably yield `FeatureNode`, and the composite map, the `Value` property and `SparseLOVField` probably already have the target types. Before removing each cast I still need to confirm the declared type. If one of them really returns a base type or `object`, the cast is a genuine downcast and has to stay. The compiler settles this: any removal that was actually needed fails to build, so I can't silently change meaning that way.

The one case where removing a cast could change behaviour without a build error is a user-defined explicit conversion, or a numeric conversion such as `long` to `int` hiding behind what looks like an identity cast. For `ishIndexRefField.Value` I'll check that the property is declared `int`. If it were a wider type, dropping `(int)` would simply not compile against an `int` `ReferencedIndex`. For the reference types I'll check there are no conversion operators on `FeatureNode`, `IshItem`, `CompositeItem` or `AcpListField` that the casts were invoking.

I'm deliberately leaving the casts that do real work. `(ListHeaderItem)list[0]` narrows from the item type to a subtype. `(Recordset)…EmbeddedRecset` and `(CompositeType)uclTypes[…][0]` look like genuine narrowing too. A blanket sweep of every parenthesised type in the file would be wrong. Each cast has to be judged against the declared type of the expression it wraps.

The same cleanup belongs in the data-exchange collections. Their explicit `IEnumerable.GetEnumerator()` implementations return `this.GetEnumerator()` wrapped in an `IEnumerator` cast. The generic enumerator already implements the non-generic interface, so the conversion is implicit, as one of the existing comments already notes. That comment will no longer be accurate, since it speaks of "this cast", but the cast can go.

For verification I'll rely on a clean build plus the existing pack/unpack behaviour. Tests should show that unpacking the same input produces identical recordsets: the same referenced-type registrations keyed by `Name.Tag`, the same `ReferencedIndex` values on alias and call-id references, and the same reuse-versus-append behaviour for UCL list records when `uclListRecsetIndex` reaches `uclListRecordset.Count`. They should also show that iterating the data-exchange collections through the non-generic interface yields the same items as through the generic one. Nothing here should change output, so any difference in those tests would mean a cast I thought was redundant was actually doing a conversion.